The graphics manager's Update does nothing right now. A player who saved the low-graphics choice still gets high settings when a race starts. Slow frame rates never trigger the offer to drop to low settings. Both should happen without the player doing anything.

Update in Graphics_Manger is empty today, so the state around it is never used each frame. That state is updateGraphics, graphicsUpdatedOnce, the timer, dontShowPromptAgain and atLowSettings. The stored choice in PlayerPrefs "GP_Gra" is never applied in the race. FPS_Graphics_Switch is never reached either. I'll fill Update with two guarded blocks instead of applying everything in Start. Start may run before the scene is ready, and UpdateGraphics has to be able to re-arm the check, probably by resetting graphicsUpdatedOnce. The first block applies ConfirmLowSettings once when updateGraphics is set and GP_Gra is 1. The second block counts the timer down while the prompt isn't dismissed for good and low settings aren't on. After that it calls FPS_Graphics_Switch every frame. So that function must tolerate repeated calls, which still needs a look.

Tests should cover several cases. A stored value of 1 gives low settings after Start. Slow frames past the timer bring up the prompt. Once low settings are on or the prompt is dismissed, the checks stop.